The test harness can start a quest, but it gives no short way to play through the rules that belong to each quest. Those rules are: the goal that must be met before the stairway lets the heroes leave, named monsters such as Verag or Ulag, Sir Ragnar joining the party once a hero sees him, and the gold paid when the heroes exit. Each quest test should be able to cut the party down to the Barbarian, kill a named monster, try the stairway and read the message that comes back, and check a hero's gold. Without this, quest rules stay untested.

The Play helpers in the Tests namespace can start a game and run console-style commands through Execute, and they can find a hero. Nothing helps with the steps a quest test repeats. A test has to find a scene object by name, such as a named monster. It has to remove the other heroes so that turns stay simple. It has to kill a monster without trusting a fair dice roll. It has to step off the stairway cell and back on, then read the message box. And it has to look up how much gold a hero holds.

I'll add small static helpers. Piece finds an object in Engine.SceneObjects by its name. LoneBarbarian deals 10 damage to the Dwarf, the Elf and the Wizard, then ends the turn, so the Barbarian's next turn has begun. Kill sets the monster's health to 1 and starts RunServerAttackEnemyWorker with 8 attack dice and 0 for what is probably the defend dice. It then clicks through the roll and close buttons, so the outcome does not hang on chance.

StepBackOnStairway rolls for movement, moves to the "off" cell, and then calls StepOnto for the "back" cell. StepOnto returns the message title with the "text messageTitleText: " prefix cut off, or null if no message line appears. The null case matters: when the stairway gives no message, the test should compare against null rather than crash. Gold returns -1 when a hero has no entry in PersistentGameState.HeroGold, so an unpaid reward can be told apart from a reward of 0.

The tests should pin down three things. Before the goal is met, the stairway answers "Exit Not Allowed". After the goal, it asks "Exit Dungeon?". And after exit, the reward shows in the Barbarian's gold, for example 240 for Sir Ragnar's rescue.